Checks and their order items, components, payments, gift cards, receipts and card details are mapped from the Renrotec data-layer DTOs to the CyvoFen reporting DTOs. The reporting side has its own enums for order type, transaction types and statuses, payment type, card entry method and similar fields, and they number their members differently from the data-layer enums. Copying the values straight across is no longer possible and would mislabel data in reports. Each value should reach reporting as the member with the same name. Callers should also be able to map a single check by calling the mapping on the check itself.

Today the mapping class copies every enum-typed property across unchanged: a check's OrderType and TransactionType, an order item's KitchenPriorityLevel, MenuItemType, OrderType and TransactionType, a component's PlacementLocation, the gift card status, type and entry method, payment type, status, processed-by and transaction fields, the receipt destination and the card type. Now that the reporting DTOs carry their own enum types, these plain assignments either fail to compile or, if forced through a numeric cast, would land on the wrong members, because the two enum families do not line up by number.

Name is the one thing the two families share reliably, so I want a single private generic helper in the class that takes the source value as an Enum, converts it to its name, and parses that name into the target reporting enum. Writing one switch per enum pair would be exact but means eighteen hand-kept tables that drift whenever a member is added. A plain numeric cast is what the numbering difference rules out. Parsing by name handles every pair with one routine and keeps each call site a one-liner.

There is a trap in Enum.TryParse: it also accepts numeric strings and returns success for numbers that are not defined members. ToString on a data-layer value that is not a named member of its own enum yields digits, and TryParse would happily produce an undefined target value. So after parsing I check Enum.IsDefined on the result and only accept it if it names a real member. When the name is missing from the reporting enum, or the parse fails, I fall back to the underlying number through Convert.ToInt64 and Enum.ToObject. That keeps the mapping total instead of throwing, at the cost that an unmatched name lands on whatever the reporting enum has at that number, which still needs a look per pair. TryParse is case-sensitive in this form, so names that differ only by case will take the numeric path too. If any of these enums is a flags enum, a combined value parses but is not a defined member, so it would also fall back to the number; I should check whether any of them carry the Flags attribute.

The helper takes Enum, so each argument is boxed. If any of the source properties is a nullable enum, a null would reach value.ToString() and throw, so I need to confirm the DAL properties involved are non-nullable, including the return of GetPaymentType on the payment wrapper path. Convert.ToInt64 would also overflow for an unsigned 64-bit underlying type with a large value; I expect none of these enums use one.

Separately, MapCheck gets the this modifier so it works as an extension on the Renrotec Check, which reads better at call sites; existing static calls still compile. I should see whether any other class now declares an extension with the same name on that type, since that would make the call ambiguous.

Tests should pin down that every member of each data-layer enum maps to the reporting member of the same name even where the numbers differ, that a value whose name has no match in the reporting enum falls back to its number, and that a full check with items, components, payments and gift-card data maps end to end with the expected enum members on the reporting side.